Two crashes need fixing. First, loading saved level stars throws when the saved list holds more entries than the game has levels, for example a save with 100 entries when total_levels is 10. Extra saved entries should just be ignored. Second, joystick event handlers should always be cleaned up when the game core is destroyed, even if the current level has changed since they were wired. Stale subscriptions must not outlive the object.

Right now the star-loading loop in Start runs over every entry of the comma-split "level_stars" pref and writes into level_stars by index. If the saved string has more entries than the array, the write goes past the end. The existing comment already admits this. The try inside the loop probably only guards parsing, so I can't count on it to save the out-of-range write. I'll bound the loop by both stars_string.Length and level_stars.Length. Then extra entries are skipped, and a shorter save still fills only the slots it has. I prefer this to resizing the array or trimming the pref, because total_levels defines the game and old or corrupt saves shouldn't change it.

OnDestroy only unsubscribes from the EasyJoystick static events when is_level_playable() is true. OnEnable subscribes under that same condition. But by the time OnDestroy runs, the level may have switched, so the check can return false and the handlers stay attached to a static event that points at a destroyed object. Removing a delegate that was never added does nothing, so I'll drop the condition and always unsubscribe. I'll leave the block braces in place and add a comment explaining the unconditional cleanup. I'll also update the comments in Start and on OnEnable so they describe the new behaviour. Tests should cover a save with more entries than total_levels not throwing and filling only the first total_levels slots. They should also check that after destroy in a non-playable level, no GameCore handler is left on the joystick events.